The equipment panel in the character details screen has no working way to reach equipment collection or forging. Players looking at their worn gear should be able to open the equipment-collection window directly. They should also be able to jump to the forge's inlay page, and closing inlay should return them to the character details screen. Right now these buttons do nothing.

HKEquipWindow today only binds its HKEquipViewL slots in Awake and plays the change-equip particle effect. It exposes no gather or forge buttons. The forge window already carries static ComeFrome and SubUI fields, documented as telling it which window to return to when inlay closes. So the natural route is for the equipment panel to set ComeFrome to HeroDetailedInfoWindow and SubUI to 0 before opening ForgeWindow. Opening the forge on top of character details would leave two full screens stacked. Because character details opens and closes EquipWindow and BagWindow alongside itself, I close HeroDetailedInfoWindow first, which tears down this panel too. Then I open ForgeWindow. The gather button simply opens GatherEquipWindow.

I wire both buttons in Awake through EventDelegate.Add, the same way the forge and mercenary list windows bind clicks. I still need to confirm that ForgeWindow's close path actually reads ComeFrome and reopens character details. The forge window is also gaining an inlay button and the bag listener at the same time. The prefab needs gatherBtn and forgeBtn assigned, or Awake throws. A test should click forge from the equipment panel and check that character details is gone and the forge window is open. It should then close inlay and see character details come back.